The UDP channel data listener code is hard to follow in a few spots because of unclear local and parameter names. Examples are a received-packet parameter called `e`, as if it were event args, and a parsed packet called `userPacket` even though it holds sounder data. The same cleanup is wanted across the related listener and NSData helpers. Names should say what the values are, and behaviour should stay exactly as it is, so future reviews and fixes are easier.

In `EnqueueReceivedEventMessage`, the raw datagram comes in as a `byte[]` named `e`. That name reads like an EventArgs. The method copies everything after the first two bytes into `messagePayload` and reads the packet type with `BitConverter.ToInt16` at offset 0, so the parameter is plainly the whole packet. I'll rename it to `packet`. Further down, the parsed `UDPChannelSounderDataPacket` is held in `userPacket`, but nothing about it is user-specific. `sounderPacket` matches both the type and `messageType`. The renames are purely local and touch no signatures, and the method is private. I'll keep the payload logic as it is: anything of 2 bytes or less gets a null payload and returns early.

While I'm here, I'll do the same kind of cleanup in neighbouring code. In the `UDPStateVariableData` constructor, the parameters become lowerCamel (`udpStateVariableName`, and so on). In the subscription's `Equals`, `un` becomes `other`. In the NSData marshal helpers, the unmanaged buffer is `data1`, `nsData1` or `noDataPtr` depending on the method, and I'll call it `dataPtr` in every one. I'll also drop a redundant `(object)` cast on `subscription.Subscriber`. I'll leave the `(object)` casts on `Method` in `Equals` alone, because they force reference comparison.

Nothing here should change behaviour. The existing tests should pass unchanged. The ones worth running are packet parsing for short (two bytes or fewer) and normal packets, subscription equality, and the structure/byte round-trips. A build plus those tests is enough. Any named-argument callers of the `UDPStateVariableData` constructor would break, so I'll search for them.